When a save point cannot be created, the add-name and edit-content handlers carry on anyway. They add a name and open the editor with no transaction behind them. The user has already been told the save point failed. The handlers should stop there, so that nothing is written outside a transaction that could be rolled back.

Today the handler calls SavePointManager.Instance.CreateSavePoint() and uses the result as transactionId. In the add path it then goes straight to objectNameManager.AddName and opens the dialog. In the edit path it goes straight to frm.ShowDialog(). A return of -1 probably means the save point could not be made, and the failure has already been reported to the user. Carrying on means AddName and whatever the dialog writes are not bracketed, so the later commit or rollback refers to a save point that does not exist.

I check for a negative id right after creation and return before anything is started. I do not show another message, because the manager has already shown one. Raising an exception would also be wrong, because callers expect a silent stop. The same guard goes into the matching Text and RTF handlers elsewhere.

A test should force CreateSavePoint to return -1. It should then confirm that AddName is not called and that no dialog opens, in both the add path and the edit path.